This file's header declares several using aliases that nothing in the file refers to any more: the random number generator, the atlas definition manager, the progress bar, the common card and both currency counters. They clutter the imports and add false dependencies on those controls. Drop the dead aliases and keep the file building exactly as before.

The file opens with a long block of type aliases. ASEARandomNumberGenerator, AtlasDefinitionManager, BarProgress, Card, CurrencyCounter and CurrencyCounter2 probably no longer have any uses in the body. That makes the file look tied to those controls when it isn't. It also makes later moves or renames of those types touch this file for no reason. The other aliases, such as ASEARootManager, AssetBase, BitmapBase, ChallengeBridge, ElementIcon and GenericAlert, still need to stay.

I'm removing only the six aliases and leaving the rest of the block alone. I won't switch to namespace-wide usings, because the aliases exist to pin exact types and avoid ambiguity. Before each removal I still need to search the file for the alias name, including inside generics, casts and typeof, so nothing silently breaks. The check is simple: the project compiles cleanly with no new ambiguous-reference errors. The behaviour of this file stays identical, since only compile-time names go away.